Content placed on scanned targets looks wrong. An image with an angle of 90 turns the wrong way around the vertical axis. The video plane on the target shows as if seen from behind, because it has no turn at all. For YouTube content, the player on the target shows no video frame for the youtube_video type. Minimizing from full screen does not lead back to a usable 2D player. Images and videos should face the viewer correctly, and minimizing should bring up the 2D player with its controls. The tests should pin all of this down.

Today the image test expects an `angle` of 90 in `location` to give a turn of (0, 90, 0) on `ImageTarget/Image`. On the device that turns the image against the direction the content author meant. The correct result is (0, 270, 0): the same angle applied in the other direction about the Y axis. The placement (-0.13, 0, 0.25) and the scale (0.05, 0, 0.03) stay the same. Only the sign of the rotation changes, so I will fix that where the angle becomes a rotation and leave the position maths alone.

The video plane under `ImageTarget/Video` has no rotation now. The screen line reads just "scaled (0.1, 0, 0.06)", and that is probably why it shows mirrored, from its back face. Turning it (0, 180, 0) makes it face the camera, and the scale and playback state stay as they are. The fade-in check with "alpha 0" before playback does not change.

For YouTube, the test for each type should check right after the scan. For youtube_video, `ImageTarget/YoutubePlayer` should draw a 1280x720 texture on the target. For the other types it should not. `Canvas/YoutubeVideo2D` must still be inactive at that point. Today the end of the test asserts that `view` is inactive after the toggle. That says nothing about getting back out of full screen. I will instead click `Canvas/YoutubeControls/Minimize`. Then `Canvas/YoutubeFullScreen` must be off. For youtube_video, `Canvas/YoutubeVideo2D` and `Canvas/Youtube2DControls/PlayPause` must both be on, and for the other types that pair must not be. The minimize handler probably needs wiring so it hides the full-screen canvas and shows the 2D view. That handler, and how `YoutubePlayer` picks its render target, both still need a look.

Edge cases: the image angle needs care so other angles, like 0, do not move. The youtube branch must not turn on the 2D view for types that do not use it. The other test files are changing in the same pass. Model lines now report animator and animation state inline, so I should make sure the screen-line format I depend on here ("mesh X texture WxH", "turned (…)") stays stable across that work.